Undoing the deletion of a route does not restore it properly. The restored route's road sections, and for a junction-based route its two destinations, are not stored again. The undo should bring the route back whole, with all of its parts saved.

The delete flow syncs with the backend, drops push definitions and calls `_routeDbService.DeleteRouteAsync(model.RouteId)`. That call takes the route's road sections with it. For junction routes it also removes `DestinationFrom` and `DestinationTo` through `_destinationDbService.RemoveAsync`. After all that, the in-memory model still carries the old database ids. The undo saves the same model again, so the save probably treats the sections and destinations as existing rows. It then updates rows that no longer exist instead of inserting new ones.

Reloading the model from the database or building a fresh copy for the undo would be heavier. The simplest fix is to reset the ids on the model as soon as the rows are gone. I set every `RoadSectionId` to 0, guarding against a null `RoadSections`. I set both destinations' `DatabaseId` to 0 only in the junction branch, because other route types keep their destinations stored and must keep their ids. I still need to check that the save path inserts rows whose id is 0. A test should delete a junction route, undo it, and confirm that the sections and both destinations exist in storage again. A second test should confirm that a non-junction route keeps its destination ids.